Texture currently offers no way to load a 2D texture, with its mipmaps, straight from a file path. Callers need one static call that takes a file name and resource creation flags and hands back a usable texture. When nothing loads, it should return null instead of throwing.

The class already wraps a native loader, Texture_LoadGlitchTexture_private. It takes an ANSI string pointer and a CreateOptions value and returns a native handle, and a Texture can be built around that handle with the owning constructor. What is missing is a public entry point that marshals the managed string, calls the loader, and wraps the result. I marshal the file name with Marshal.StringToHGlobalAnsi and pass IntPtr.Zero for a null name. The free goes in a finally block so the buffer is released even if the native call throws.

The native load takes no creation flags, so I accept ResourceCreationFlags to keep the signature consistent and pass CreateOptions.Default. The doc comment says the flags change nothing. A zero handle maps to null rather than an exception. I construct with ownership true so disposal releases the native texture. Tests should cover these cases:
- a valid file returns a non-null texture,
- a missing file returns null,
- a null file name does not crash.